In the "Game" scene the run can't get from one world to the next or reach the ending. The sixteen big events are placeholders: "大事件" points with only a "离开" choice. There are no survivor talks, no world bosses, and the road sign that should lead to the next world does nothing. The road should bring three talks and then the world's boss. Beating the boss should bring the road sign and the next world, and after the last world the refugee camp ending. This is the game's whole progression.

Today the scene setup fills gc.bigEventPrefabs with sixteen placeholders. Each is named "大事件" plus its index, sits at yPos -150, and offers only a leave choice that calls BigEventFinished. gc.worldChangePrefab is a bare road-sign point that queues its RoadSign animation for 1f and gets no blank art. The shared EventPoint builder also sets forceStop to true on every point it makes. According to the note I'm adding, a forced stop bars the go button for good. So any point that doesn't explicitly release the hero leaves him stuck.

I'll move the big events and the road sign out of this builder into their own partial of Scenes, with the ending pieces next to them. Here the builder only calls BigEvents(gc) and stops assigning worldChangePrefab. Every fourth event (i % 4 == 3) becomes that world's boss. Its death finishes the big event and calls for the world change. The other three become survivors who talk. I'm changing EventPoint's default to forceStop = false, so meeting a point only pauses the hero. The talkers will set forceStop back to true themselves, because the hero has to wait there for the talk. Points built elsewhere through EventPoint will now let the hero go on, and I'd still like to check that none of them relied on the old default.

Tests should start a run just before a boss. They should beat the boss, meet the sign, and check that the game UI hides and the sign's animation plays. Then they should check that Load shows the right tip and that Game returns with nowWorld advanced and bigEventHappened at 4. The last world should lead to the refugee camp and the end panel.